The license error and warning messages fail to build. Both helpers try to read the assembly name through a fixed type token, 33555220, and this module's type table does not hold that token. So the message never appears and callers get a failure instead. Both messages should reliably include this assembly's name, then the separator, then the caller's text, so users see a usable message.

FormatErrorMessage and FormatWarningMessage each get the assembly name in the same roundabout way. They pass 33555220 to MetadataHandleResolver.GetTypeHandle, turn the result into a Type with Type.GetTypeFromHandle, and then read Assembly.GetName().Name. The type itself is never used, only its assembly. Since the token is not in this module's type table, the lookup cannot succeed and probably throws before string.Format runs. I could search for whichever token is correct now, but any hardcoded token breaks again whenever the type table shifts. Any type defined in this module names the same assembly, so I will use typeof(MetadataHandleResolver).Assembly. It is resolved at compile time and needs no hardcoded token. Assembly.GetExecutingAssembly would work too, but typeof states the intent more plainly. I will leave the resource lookups and the format arguments as they are.

I still need to confirm that MetadataHandleResolver lives in the same assembly as this class. If it does not, I should use a local type instead. Other places that pass 33555220 or similar fixed tokens to GetTypeHandle need a look as well, since they probably fail the same way. A test should call both methods under a normal license context and check that no exception is raised. It should also check that the result contains this assembly's simple name, then the separator resource, then the caller's text.